The create-connection-profile dialog has two faults. First, the content panel is sized from the screen height. It ignores the window's own client area and where the panel starts, so it runs past the bottom of the window or under the button panel. It should fill exactly the space between its top and the buttons. Second, an empty or non-numeric mail server port is not caught. It only blows up when the e-mail settings are read, after the dialog tries to close. The user should instead get an error on the port field and stay in the dialog.

IncreaseContentHeight sets contentPanel.Height to screenHeight less the button panel height and a DPI-scaled padding of 11 times ScaleFactorY. That takes no account of the window's title bar and borders, and none of the panel's own Top offset. The panel therefore comes out taller than the room it actually has. I'll base the height on ClientSize.Height minus contentPanel.Top, then subtract the button panel and padding as before. I'll keep the final int cast, which truncates. The comment's worked example needs redoing. At 1.5 scaling the padding is 16.5, so a client height of 1000, a panel at 51 and a 70-pixel button panel give (int)(1000 − 51 − 86.5) = 862. A test should check that figure, and that the panel never overlaps the button panel.

For the port, GetEmailSettings calls int.Parse on the text, and the dialog's validation checks the mail server and the password but never the port. I'll add a port check after the mail server check and before ValidatePasswordProvidedWhenRequiresAuthentication. It uses int.TryParse, shows the error on mailServerPortTextBox and focuses it. TryParse with default settings accepts the same inputs int.Parse does, so anything that passes cannot throw later. It does not limit the range, though: a negative or very large port still passes, and that probably deserves a look. The message is a plain English string, unlike the LocalizedStrings texts around it.

The FTP settings path has the same gap with Convert.ToInt32, so I'm giving it a matching port check and updating its comment. I'm also updating the GetEmailSettings doc comment. Tests should cover an empty port, "abc" and a valid number, and check that the dialog stays open with the error on the port field.